The custom event accessors for the SetVersicherer event in Finanzplaner.WPF use local names like TE, TE2 and TE3. These names say nothing, so the lock-free subscribe and unsubscribe loops are hard to read and review. They should be renamed so each variable's role in the compare-and-swap loop is clear. Behaviour must stay exactly the same. The date picker control's event accessors get the same cleanup.

Right now the add and remove accessors read this._setVersichererHandler into TE and copy it into TE2 on each pass. They build TE3 with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange on the field with TE3 as the new value and TE2 as the expected one. The loop repeats until the value returned equals TE2. The logic is correct, and the existing comments already explain why the loop retries, but the names make it hard to match the code to those comments. I will rename TE to handler, since it holds the most recently observed field value. TE2 becomes comparand, the name CompareExchange uses for that argument. TE3 becomes combined in add and remaining in remove, which says what each one holds.

I am not rewriting the accessors as a plain field-like event, although that would be shorter. That would change more than the names and mix a cleanup with a change in behaviour. Keeping the explicit loop keeps the meaning identical. The date picker event in the Steuerelemente control gets the same treatment. There its backing field ng is renamed to dateTimeValueHandler, so every place that reads or invokes it, including the calls in SetDays, SetMonth and SetYear, has to change with it. I should probably also search for other uses of ng in that class. No behaviour changes, so the existing build and event tests are enough. A quick test that subscribes, raises, unsubscribes and raises again would confirm the rename did not mix up the variables.